The options for how small multiple charts show blank values have unclear names: NoGap, AsZero and DisplayAsInvisible. They should be called Interpolate, Zero and Break, so that each name says what the chart does with a blank. Every chart kind should behave exactly as it does today.

Today, the min/max small multiple builder calls ChartBuilder.TransformNullsAndErrors with DisplayBlanksType.NoGap for the mins. It does the same for the maxs when they are not null, so line and area series bind without breaks. Once the enum members are renamed, that call has to pass DisplayBlanksType.Interpolate, and the null guard on maxs stays as it is. The rename is only useful if it maps one to one: NoGap becomes Interpolate, AsZero becomes Zero, and DisplayAsInvisible becomes Break. I am not changing the values or the transformation logic.

Other places need the same update. The auto-scale check compares BlankValueHandling against AsZero, and the frame transform returns early on DisplayAsInvisible. Both must use the new names. The unqualified Tuple.Create in OnAxesInfo may also need to be written as System.Tuple.Create, probably because of a name clash, and that needs a look. Tests should check three things: blanks in mins and maxs are still filled in, Zero still skips the special handling, and Break still keeps the values unchanged.